The test comments and summaries label each test with a "Job N" number, for example "Jobs 6 and 7" and "Job 6:". Those numbers point to a numbered job list that readers of the tests don't have, so they add noise. The comments should describe behaviour on their own, without the numbering.

In TowerTests the class summary says it covers "Jobs 6 and 7 (tower levels)". The comments above the single-tower and two-tower facts begin with "Job 6:" and "Job 7:". That number carries no meaning inside the code, and a reader can't check it against anything. The sentence that follows each label already says what the test pins down: the intro phrase, BtnExit, ropes, the gauge and the cap; and, for the two-tower test, the towers at x ±25 each taking a cap. I'll drop the prefix and keep the rest of each sentence word for word, capitalising its first word. The summary becomes just "Tower levels and the rules of the tower pieces they rest on."

I'm not renaming the tests or changing any assertion, because the behaviour under test stays the same. The same labels appear in MenuTests, ConstructionTests, TextTests and ProgressTests, including a "Job 14" comment that runs onto a second line. Those files need the same cleanup so no "Job N" is left anywhere in the tests. Since only comments change, the existing tests should pass exactly as before.